Custom-fund OTP e-mails show the default wording instead of the custom fund's: the module name and custom fund given to the redemption OTP never reach the mail. Also, asking for an e-mail-only OTP through GenerateOTP_EmailOrMob with CommMod "E" sends the mail but gives the caller no result to report. Both should work so custom-fund investors get correctly branded OTP mails and e-mail OTP requests return success.

The redemption OTP path calls fnEmailOTP_byfolio with modulename and customfund in the third and fourth slots, followed by empty strings. The switch path in MultiRed_Otp also passes ModuleName and customfund in the wrong slots. Judging from how both calls line up, fnEmailOTP_byfolio probably takes the module name fifth and the custom fund sixth, so the branding values land in unrelated parameters and the mail falls back to default text. I will fix the argument order at both call sites, passing empty strings where nothing applies, rather than reorder the function's parameters, because other callers may rely on the current order. That still needs a check.

In GenerateOTP_EmailOrMob_Customfund, the trailing Else branch is empty, so the "E" route probably reaches the end of the function and returns Nothing. The caller then has no DataSet to report from. Returning dsgetdata there, which should hold the mail's result, gives "E" an answer. I will update the summary to say which result each mode returns. A test should send redemption and switch OTPs with a custom fund and check that the mail subject carries the fund's wording. It should also send a CommMod "E" request, expect Error_Code "0", and confirm that the mail contains the OTP.